Two helpers in the Xamarin misc utilities carry needless noise. The private-memory getter casts a value that is already a long to long, and the pixel-to-dp converter stores its result in a temporary only to return it. Tidy both without changing behaviour.

The memory helper reads PrivateMemorySize64 from the current process and casts it to long. That property is already a long and the method returns a long, so the cast does nothing and only suggests a conversion that isn't happening. In the pixel-to-dp converter, the value divided by DisplayMetrics.Density and truncated to int goes into a local `dp` that is returned on the next line. The extra name adds nothing. I will drop the cast and return the truncated expression directly.

The truncating `(int)` cast has to stay exactly as it is, because the comment says this converter truncates toward zero (5 px at density 2.0 gives 2 dp) while ConvertDpToPixels rounds. Neither return type changes, so callers should be unaffected. Any existing test need only confirm that the truncation example still gives 2.